Every barcode class repeats its own range checks and its own checks on Code, and they are not all alike: some let null through to the base, some throw for it themselves, and each class rebuilds the getter and setter. I want one consistent way to reject bad values, so the rules stay the same across symbologies and a new symbology only states what it accepts.

In this class, the postal-code barcode, the SizeRatio setter checks 8.0 to 11.5 by hand and throws ArgumentOutOfRangeException naming "SizeRatio". The Code property is overridden only to validate. It re-declares the getter over strCode, skips the check when value is null, and otherwise requires the first seven characters to be digits and every character to be in Characters or an uppercase A–Z letter. Only then does it pass the value to base.Code. The base setter already throws ArgumentNullException for null. So the whole override is boilerplate around a single predicate.

The base is gaining a shared, protected range helper that takes min and max and returns the value, and a virtual validity hook that Code calls after its null check. Here I drop the Code override and override only the hook with the same predicate. I don't keep the override the way the JAN class does, because this class holds no per-code buffers to reset. The hook never sees null, and the length test runs before Substring, so short and empty strings return false without an exception. Tests should check that null still gives ArgumentNullException, that "123456" and lowercase letters give ArgumentException, that a valid code is accepted, and that SizeRatio outside 8.0 to 11.5 still throws naming "SizeRatio".